When a transfer item of type "FILE" has a name shorter than four characters (for example "ab" or "x.y"), building the transfer item name throws an out-of-range exception and the transfer aborts. Short file names should be handled like any other name without a three-character extension: they should simply get "_FILE" appended. This applies in both places where FILE item names are derived.

Both FILE branches build m_transferItemName by checking whether the character four positions from the end of Name is a dot, so that a three-letter extension can be stripped before "_FILE" is appended. That check calls Substring(Name.Length - 4, 1) unconditionally. When Name is shorter than four characters the start index goes negative and Substring throws ArgumentOutOfRangeException. One branch reads through m_transferSettings.ListOfTransferItems[tfItemIdx], the other through tItem, but both share the flaw.

The smallest fix is to guard each condition with Name.Length >= 4 and let && short-circuit, so short names fall into the existing else branch and become Name + "_FILE". I'd rather not restructure this with Path.GetExtension, because that also changes behaviour for extensions that aren't three characters long. At exactly four characters, as in ".txt", the index is 0 and the dot check still works, so the result is "_FILE". Whether a null Name can reach this code needs a separate look. Tests should cover "ab", "abc", ".txt", "a.txt" (giving "a_FILE") and "abcd", for both code paths.